When a load is shown in the UI and one of its stops has an address but no date or time, showing that load's details fails. Such stops are common, because stop dates and times are often filled in later. The wanted result is that the stops grid still lists every stop that has an address, with the missing date or time left blank.

The loop over stops 1 to 12 in the load display adds a row to dt_Stops for every stop whose address is not blank. It passes StopN_Date and StopN_Time through DateTime.Parse of their ToString(). A null column becomes an empty string, so the parse throws and the whole details view fails on one missing value. The comment above the loop even records this as known behaviour. My plan is to test displayRow.IsNull on each date and time column. If the value is null I put an empty string in the cell. Otherwise I keep the existing parse with the same "MM/dd/yyyy" and "hh:mm tt" formats.

I could use DateTime.TryParse, which would also cover garbage text. But a non-null value that cannot be parsed probably points to bad data, and hiding it is a different decision from this one. The IsNull check fixes the real case and leaves behaviour the same for valid values. The comment needs updating to match. A test should load a record with a stop that has an address but a null date and time. It should confirm the details view opens, that the stop row appears with blank date and time, and that other stops still format correctly.